In FileManager, the SQLite version read and write helpers use unclear names. A local list of file lines is called `context`, and a parameter has a leading underscore as `_data`. The names should describe what the values hold, doc comment included, so the code reads plainly. Behaviour must not change.

ReadSqliteVersion opens the file, reads every line into a list named `context`, closes the reader, and parses the first entry with int.Parse. The name `context` suggests some state object rather than the file's lines. The XML doc comment refers to `context[0]` as well, so it has to change along with the local, or it will name something that no longer exists. WriteSqliteVersion takes `_data`. A leading underscore usually marks a private field, so on a parameter it is misleading, and plain `data` reads better. Its one use in sw.Write changes with it.

This is a rename only. I'm not changing how the file is read, how the delete-then-create write path works, or how errors surface: an empty file still throws on the first index, and non-numeric text still throws in int.Parse. Callers probably pass arguments by position, but any that use the named argument `_data:` would break, so I still need to search the project for that. Existing tests of the read/write round trip should pass unchanged.